The report tests are brittle. If the shared setup that builds accounts, sales, batches and distributions fails partway, every later test in the run reuses the half-filled dictionary and fails on a missing key instead of the real cause. The sale headers it inserts leave the notes column unset. The report-viewer helper makes each caller declare a throwaway string just to read the window title. The member-summary test finds its viewer through the application-wide form list rather than the main menu's own child windows. The report tests should fail for real reasons and read cleanly.

The report test class keeps its seed data in a shared dictionary, D. Data() calls Start.Begin(), returns D if it is already set, and otherwise assigns a fresh dictionary to D before running a long chain of inserts. Each insert goes through Add or X, both of which assert, except the Gecko transactions, which are asserted directly on G.ExecCommand. If one of them throws, D already holds a partial dictionary. The next test to call Data() gets that dictionary back and fails with a missing-key error far from the insert that broke. I want the shared cache to be set only once everything is built. So the inserts go into a local dictionary, and that dictionary is assigned to a shared field, Made, just before the return. A failed build then leaves the cache empty, and the next caller tries again from scratch.

The renaming is deliberate. Once the builder uses a local named D, keeping the shared field under the same name would shadow it and make the intent murky, so the cache gets its own name. Start.Begin() still runs on every call, before the cache check, as it does now.

The sale headers are inserted without slhNotes. The code that loads or prints a sale probably expects a string there rather than NULL, so I am supplying an empty string in both the "sale" and "unpaid" rows. The lines are otherwise unchanged. Whether slhNotes is actually non-nullable in the schema, or whether it only matters to the report query, still needs a look. An empty value does no harm either way.

Viewer() currently takes an optional ByRef Title. Every test that checks a title has to declare a local t, pass it in, and then assert on it. That is four near-identical blocks. I am putting the title in a shared Title field that Viewer sets each time. Callers then just call Viewer() and assert on Title afterwards. The tests run against one viewer at a time and read Title right after the call, so a shared field is adequate here. Callers that ignore the title are unaffected.

The member-summary test opens its report from a form under the main menu m. It asserts that the last frmReportViewer in Application.OpenForms has m as its MdiParent, then calls Viewer(), which takes that same last entry again. I would rather look directly among m.MdiChildren. That ties the viewer I inspect to the parent I care about, and it does not depend on the ordering of the global form list, which probably is not guaranteed for MDI children. So Viewer gains an optional Parent form. When it is given, the helper searches Parent.MdiChildren. Otherwise it searches Application.OpenForms as before. Last() throws if m has no viewer child, so the separate Assert.Same becomes redundant and I drop it. The second run in that test, which checks the "N/A" placeholders, also goes through Viewer(m).

The tests should pin down the same values as before: the payment amounts and "Test Dojo" title for batches, the kid names and set title, the summary headers and subreport rows, the query results titled "List" plus Tag, and the Gecko gross amounts with "Gecko Distribution Report". They should now read the title from the shared field. The member summary should be located through the main menu's children, so it fails if the report opens outside the MDI parent.